After Print Preview, printing the report from the main form goes wrong. Under Mono the printed output starts partway through or comes out blank, and a report that ends exactly at a page break gets an extra blank page. The preview and the printout should both show the full report with the same page count.

Today the print-preview path shows PrintPreviewDialog1 modally and then calls pd.Print() on the same streamToPrint and the same document. The preview has already read the reader to its end. So the real print begins with nothing left to read. Under Mono the document probably also keeps the preview's print controller, so the job never reaches the printer properly. Before printing I rewind BaseStream.Position to 0, call DiscardBufferedData (otherwise the reader serves stale buffered text), and set a StandardPrintController. Reopening the file would also work, but the reader is already open, and rewinding keeps the Try/Finally close simple.

In pd_PrintPage, HasMorePages is currently set whenever the last read returned a line. That is also true when the file ends exactly at a page boundary, which gives a trailing empty page. Checking Peek() >= 0 asks directly whether any input remains.

To test this, the report needs to run past one page, so the test machine needs more hotfixes and the expected hotfix counts go up. The test should check that the preview and the cups-pdf output have the same page count, that the first and last lines appear in the PDF, and that a report whose line count fills the pages exactly produces no extra page.